The graph view model, and the view models around it, refer to enum members by names such as SeriesType.Strength, SeriesType.Extra, GraphNumSeries.One, QuantityID.Weight and GraphSeriesType.Bar. These no longer match the enum definitions the model layer uses, so the view model layer is out of step with the model and probably does not build. The names also disagree between files for the same idea. The view models should use the model's current enum vocabulary everywhere, and graphs should keep being created, grouped, found and deleted exactly as they are now.

This view model keeps one graph collection per kind of series: manual, strength, mill, cardio and motion. A switch on item.SeriesType decides which collection a new graph goes into, and the same switch picks the collection when graphs for a test item or a single quantity are deleted. The extra/manual branch also checks that item.TestGroup is Manual before it touches _manualGraphCollection. The strength overview is built from the GraphInfo entries that are strength and single-series. It is then stored as a strength, all-series graph that charts weight as a line. A small switch turns the graph series type into a line or not-line flag, where Bar gives false and Line gives true.

These references no longer fit the enums the model exposes. Those enums probably use upper-case names such as SERIES_STRENGTH, SERIES_MILL, SERIES_CARDIO, SERIES_MOTION, NONE, MANUAL, SINGLE, MULTIPLE, F_KG, COLUMN and LINE. The view models are not even consistent with each other. The manual case is SeriesType.Extra here but SeriesType.TestMenuTab in the filter item view model. The bar style is GraphSeriesType.Bar here but GraphSeriesType.Column in the filter setup. ErrorCodeApp.None is used in the training concept view model. Every reference has to move onto one name per idea.

I could add the old names back to the enums as aliases. That would leave two vocabularies side by side, and these files already disagree about which old name to use. I would rather point every reference at the model's names. The mapping is direct: Extra and TestMenuTab both become NONE, Manual becomes MANUAL, One becomes SINGLE, All becomes MULTIPLE, Weight becomes F_KG, and both Bar and Column become COLUMN. The other view models need the same treatment. That covers the series-type switches in the filter setup, the filter item and the training concept view model, the QuantityID names in the quantity lists, and the ErrorCodeApp values. Those edits go with this file rather than after it.

The risky case is NONE. The extra series used to have a name of its own. Now it shares a name that reads like "unset". If NONE is also the enum's default value, an item whose SeriesType was never assigned would fall into the manual branch. The TestGroup.MANUAL check still guards the add and delete paths, but GetTestDisplayName treats NONE as an extra test with no such check. I need to look at how GraphTestItem.SeriesType gets populated before I trust that. The overview must still chart F_KG as LINE. FindStrengthOverviewGraphInfo must match MULTIPLE with SERIES_STRENGTH, and the uniqueTests query must match SINGLE, so the old overview is still found and removed.

Everything else stays as it is. The null checks, the lazy creation of the collections, the note that FindGraphsByInfo can return null, and the way the overview graph ID comes from GetLastGraphID are all untouched. The default branches still do nothing, so a series type that is not handled leaves an empty collection behind, just as it does now.

A test should add a graph for each of the four series kinds and check that it lands in the right collection. It should check that a NONE item joins the manual collection only when its TestGroup is MANUAL. Deleting by test item and by quantity should empty the matching collection. Rebuilding the strength overview should produce one MULTIPLE graph that shares one ID and uses F_KG as a line, and rebuilding again should replace it, not add a second one. The flag should be false for COLUMN and true for LINE.